When a request fails, the game always opens the same generic error dialog. That dialog is given no failure code, no server reply and no way to retry. Players who hit an app version-up, a master data version-up or server maintenance get no specific guidance. Anyone hit by an ordinary failure cannot try again. What is wanted is the right dialog for each of these known failures, with the code and reply filled in. Its retry should resend the request. After a master update, finishing should return to Title.

Right now OpenErrorDailog only calls DialogController.Open with errorDialogParent and ErrorDialogPath. It does nothing with the dialog it gets back. The ErrorBase script on the dialog's child never gets the failure code, the apiResult or any callbacks, so the labels stay empty and the retry button does nothing. A few server codes cannot be fixed by retrying: AppVersionUp, MasterVersionUp and ServerMaintenacne (the odd spelling is the constant's existing name). These need their own dialogs, "Error/VersionUp", "Error/MasterVersionUp" and "Error/Maintenance".

I'll use a small static dictionary from code to dialog path instead of a chain of ifs, so more cases can be added later without touching the logic. The lookup only applies when errorType is RequestError.Type.ApiFailed. Any other failure, or a code that isn't listed, falls back to ErrorDialogPath. The error code is set only for ApiFailed and is empty otherwise. After opening the dialog, I find the child by DialogBase.childName, fill in errorCode and apiResult, set clickRetry, and call View().

Retry should not reuse this controller, whose state is already marked as failed. Instead it creates a new RequestController with the same api and parameters and the same errorDialogParent, then starts SendRequest on that new controller. If the retry also fails, the new controller opens its own dialog. Only the MasterVersionUp dialog needs clickFinish to load "Title", since its data is stale. I still need to check that ErrorBase exposes these fields and View, and that MasterVersionUp derives from ErrorBase. Tests should check several things: a failure with InternalServerError opens ErrorApiFaild showing the code "9" and the message "通信に失敗しました"; tapping retry sends the request again, loads the master data and closes the dialog; and closing the dialog leaves the scene unchanged.